The main form's source carries leftover "新增：" ("newly added") markers in several section comments: the Win32 hotkey imports, the audio engine fields, the piano initialisation call, and the key detection section. These parts are no longer new, so the markers mislead readers about what changed recently. In the result tree builder, the variables for the "修音参数" (retune parameters) group are named as if they were about frequency, while the group actually covers Retune Speed and Flex Tune. Please tidy these comments and names so the code reads accurately. Behaviour must not change.

The form class marks several sections with a "新增：" prefix: the DllImport block for RegisterHotKey, the fields holding _waveOutDevice, _mixer and _signalGenerator, the InitializePiano() call in the constructor path, and the section before CboKey_SelectedIndexChanged. These features are part of the form now. Calling them new tells a reader nothing and suggests a change history that the code cannot carry. I want to drop the prefix and keep the plain descriptions: "Win32 API 引用 (用于全局热键)", "音频引擎核心", "初始化钢琴" and "调性检测".

In the tree-building code, the "修音参数" node is held in frqGroup, and its text is built in frqContent. The loop runs over "Retune Speed" and "Flex Tune" only. It adds each key as a child node and appends its value from _resultData when that key is present. Retune Speed is written without a "key: " prefix because its value already carries its own label, and Flex Tune gets the prefix. The group right after it, "频率与音高", is the one that is really about frequency, and it uses toneGroup and toneContent. So the frq names point a reader at the wrong group. Renaming them to retuneGroup and retuneContent matches the node tag and the keys.

The rename is local. Both variables are declared and used only inside this block, in the appends, AddChildNode, the write to _resultData["修音参数"] and rootCalc.Nodes.Add. No other references should need to change, but I'll check the method for stray uses before building. I'll leave the tag strings, the key order, the ContainsKey guard and the special case for Retune Speed exactly as they are, since the tree's output must stay the same. I also won't touch the other group names. They already fit their content, and renaming them would only add noise.

No new tests are needed for a comment and local-variable cleanup. If tree tests exist, they should still show that the "修音参数" node has children "Retune Speed" and "Flex Tune" in that order. They should also show that its content puts the Retune Speed value on a line by itself, followed by "Flex Tune: " and its value when present.